The gameconfig service has method names that misdescribe what the methods do. `ResolveGameconfigPathAsync` returns the file's content, not a path. `NormalizeGameconfigKey` returns a file path, not a key. `GetGameconfigNameAt` picks a folder for an installed patch. Callers have to rely on comments to use them correctly. The names should say what each method actually returns, so the code is clear without those comments.

Right now `NormalizeGameconfigKey(folder)` finds the game directory and returns a file path for the given version folder, or null. `ResolveGameconfigPathAsync(folder)` calls it and reads the file as UTF-8 text. It logs a warning when nothing is found and a success message when it loads, and returns the content. A comment inside it has to warn that it returns content and not a path. `GetGameconfigNameAt(installedPatch)` picks the best folder name for a build number, and the ranking comment in `GetGameconfigNames` refers to it by that name. The misleading names are the real problem, because a reader of the view model could easily treat the returned XML as a path.

I am renaming instead of changing behaviour. The new names are `GetGameconfigNameForPatch`, `GetGameconfigPathForVersion` and `ReadGameconfigForVersionAsync`. The bodies, the null returns and the log messages stay as they are. Once the name says "Read", the comment about returning content is redundant, so I drop it. The ranking comment should point to the new patch method name. Every caller has to follow the renames: the view model's `LoadBuiltinVersionsList` and its XML load path, and probably other places that still need a search, such as interfaces, mocks or tests. A test should confirm that the read method returns the file text, or null when the folder has no config. It should also confirm that the patch lookup still falls back the same way.